In this options code, the local variable holding "Default" is named `maskName`. The name suggests a bitmask or layer mask, but the string picks the navigation/input grouping. Rename it so readers don't misread what is passed to the input and group-focus calls. Behavior must not change.

Two places declare a local `maskName` set to "Default". In the focus-handling branch it is passed to `GalnefenInput.I.IsUpButtonDown` and `IsDownButtonDown`, to decide whether a focused group should `LoseFocus`. In `FocusGroup` it is passed to `ToggleButtonGroup.GetFocusedGroup` to remember the current group in `saveGroup`, then to `ToggleButtonGroup.LoseFocusAll`. Both uses treat the string as the name of a navigation scheme that input and focus groups share, not as a mask. The comment in `FocusGroup` also says "under the Default mask", which repeats the misleading wording.

I'll rename the local to `navScheme` in both places and change the comment to say "scheme". This is a rename of local variables only: the string value and every call stay the same, so behavior is identical. Renaming the API parameters themselves would touch other files, so I'm leaving those alone. I need to compile and check that no other `maskName` references remain in these methods. A test isn't really needed, beyond checking that up/down navigation still refocuses groups as before.